In SourceWatcher, the private method that the file-system event handlers call is named `Track`. In this music player that word reads like the `Track` item type, yet the method only begins or restarts the settling wait for a newly seen audio path. The name should say what the method does, so readers do not confuse it with tracks. Behaviour must stay exactly the same.

Right now every FileSystemWatcher event goes to `Track(e.FullPath)`: Created and Renamed on both the Zalo watcher and the watch-folder watchers, and Changed on the Zalo watcher only. The method returns early for non-audio paths and otherwise records the path with (-1, 0), which restarts settling so each new event resets its count. None of that is "tracking a track." In a codebase with a `Track` class, a method of the same name sends the reader the wrong way. I'm renaming it `StartSettling`, because the comment in its body already talks about restarting settling. The same cleanup is probably happening elsewhere: PlayerController's `Took` probably becomes something like `AdvanceQueue`, and its vague locals get clearer names.

This is a pure rename. I need to update all five handler subscriptions across the two watcher setups. The method is private, so no callers outside the class should break, but I'll still grep for the old name in comments. Behaviour stays the same: the Zalo-only Changed handling is untouched. Existing tests of settling after create, rename or in-place rewrite should pass without edits, so I won't write any new test.